The endpoint that returns a document type's mandatory fields for a client breaks the fiscal module that the cache holds for that client. After one call, later requests for the same client can fail. Each request should leave the cached module usable for the requests that follow.

Right now the mandatory-fields action takes the module from FiscalModuleCache.GetTrustedFiscalModule and wraps it in a using block, so it is disposed as soon as GetDocumentMandatoryFields returns. The cache still holds that same instance, so the next request for this client probably gets back a disposed module. The caller borrows the module; it does not own it, so disposing it here is the mistake. The fix is to read the module into a local, call it, and leave disposal to the cache. I will not fetch a fresh module per call and dispose that, because that would defeat the point of the cache.

Other actions that wrap cached modules in using are worth checking too. Null handling is a separate question: the end-of-day action now throws KeyNotFoundException for an unknown client, and this action still needs a look on that point. A test should call this action twice for the same client and show that the second call succeeds and the module is not disposed.